The default ZIP "10001", its built-in coordinates, the 25-mile default radius and the 100-mile radius cap are typed out by hand in several places in the main window. The same values are repeated in the user settings defaults and in the catalog query code. If someone changes one copy and misses another, the form, the saved settings and the search can quietly disagree about the defaults. Each of these defaults should be defined in one shared place so every part of the app uses the same values. What the user sees and how searches behave should not change.

MainForm writes "10001" into the ZIP box when it is built, falls back to it in ApplySettingsToUi when the saved ZIP is blank, and uses it again in TryGetOrigin. TryGetOrigin also starts from 40.7484 / -73.9967 and repeats those coordinates in the branch where no ZIP table gives a centroid but the normalized ZIP is 10001. The radius handling starts at 25, clamps anything above 100 and writes "100" back into the box. CameraCatalogStore has its own 25 and 100 for the query radius, and UserSettings hard-codes "10001" and a limit of 50. None of these copies refer to each other, and the only thing keeping them in line is comments.

I want these values in the shared AppInfo class: DefaultZip, FallbackZipLat, FallbackZipLon, DefaultRadiusMiles and MaxRadiusMiles, with every place that uses them reading from it. A private constant inside MainForm would be smaller, but CameraCatalogStore and UserSettings need the same numbers, so only a shared home actually keeps them together. The other files in this change follow the same idea: the app version, the size limits and the viewer refresh interval each get one definition.

Behaviour has to stay the same. An empty radius still means 25. A value that does not parse, or is 0 or less, still stops the query. Anything over the cap is still clamped and written back. I format MaxRadiusMiles with InvariantCulture as before. It is probably a double, and if so the box should still read "100", which I need to confirm. The labels "fallback 10001" and "ZIP 10001 (built-in centroid)" and the comment about 10001 are still literal text. They only match because the default is still 10001, so they need a look if that default ever changes. I also need to check that MainForm's file can already reach AppInfo without adding an import.

Tests should cover these cases. A blank ZIP with no ZIP table gives 40.7484 / -73.9967. An unknown ZIP other than 10001 still fails. An empty radius gives 25. A radius of 250 becomes 100 with the text box reading "100". A radius of 0 is rejected. A CameraCatalogStore query with a null radius uses 25, and one with a large radius is capped at 100, so the form and the store are shown to agree.